The Y_BQ_0 wall drawer has two placement faults. First, the heading value "北偏角" is entered in degrees, like the skew angle, but the drawing turns the part as if it were radians, so any non-zero heading points the wall the wrong way. Second, the rear outline of the wall does not match the front one. Three of its corners sit at the wrong height, so the lofted wall comes out twisted. A heading of 90 should turn the part a quarter turn before it moves to x, y, z. The rear outline should be exactly the front outline slid back along the skew.

Right now `beiPianJiao` adds `d["北偏角"]` straight onto `a` and subtracts a right angle. `a` is already in radians by that point, which I can tell from how the code and tests treat the skew. The heading is not converted, so a heading of 90 degrees becomes 90 radians. I could convert it once where the inputs are read, as is probably done for `a`. But the heading is used only in this expression, so the smallest fix is to convert it with `Math.PI / 180` inline, in the same expression. That matches the comment about a 90-degree skew leaving the heading unchanged.

The rear profile at Y = -BQL should carry the same Z values as the front profile. Each Z is the height stretched by 1/cos(P1) plus (X62 − d1 − x)·tan(P2), where x is the corner's X before the skew shift. Checking each rear corner against that rule finds three that break it. The corner at -X2+X61 on the base has its tan(P2) term negated, but the term there is (X62−d1−X61+X2) and it should be positive. The two corners at -X2+X61+TXCWT−d1 reuse the term from the corner at -X2+X61. Substituting their own x gives (X62−X61+X2−TXCWT), because the d1 terms cancel. The other corners already follow the rule, so I leave them alone.

The tests should pin down both fixes. For placement, I draw with a heading of 0 at the origin, then redraw with a heading of 90 and an offset of (1000, 2000, 50). Each corner should land at (1000 − y, 2000 + x, 50 + z), to six decimals. For the outline, I set the heading to 90 − a so the net rotation is zero, at the origin. The loft holds the 8 front corners and then the 8 rear ones. Each rear corner should equal its front corner with X shifted by −BQL·tan(π/2 − a), Y at −BQL, and Z the same. I also want a test that drawing without a color key throws KeyNotFoundException, so the error path stays covered.